The city tests (RefineGemTests, LuckyDrawTests, TowerClimbTests, MineEscortTests and probably others) each carry their own copies of the frame-stepping helpers and of the long boot sequence. That boot copies src/Resources into a temp folder with the server stub's HTTP port swapped in, resets the engine loop, points the Application paths there and creates the boot objects. The copies are identical apart from the temp-folder prefix. Any change to how the game starts in tests has to be repeated in every file and can drift between them. All city tests should share one definition of this startup and the frame helpers.

Today each city test class defines private static Frames, FramesUntil and InState. Frames steps EngineLoop.RunFrame at 1/30 s with a 2 ms sleep. FramesUntil loops up to 3000 frames and then asserts the condition. InState checks GameDirector's current game state. Each test body then builds a temp data folder from a per-test prefix such as "refinegem-test-" plus a GUID. It copies every file under TablesTests.ResourcesDir() into it, rewriting ":" + ServerStub.DefaultHttpPort + "/" to the stub's real port. Inside the try it resets EngineLoop, sets ResourcesPath and the four Application paths, creates the persistent and cache folders, and adds the AssetBundleDownloader, BackgroundLoadManager and GameDirector objects. Nothing in that block depends on the test except the server and the prefix.

I'll move all of it into one public static class, CityGame. It holds the three helpers unchanged, plus a Boot(ServerStub server, string prefix) that does the copy and the setup in the same order. Each test file adds "using static CityGame;" so that its existing calls to FramesUntil and InState resolve without edits. I prefer this to a common base class: xUnit test classes don't need inheritance here, and a static import keeps the call sites untouched.

One small shift: the resource copy used to run before the try and now runs inside it, as part of Boot. If the copy throws, the test's finally block now runs where it didn't before. That finally still needs a look to confirm it copes with a half-booted game. I'll keep each test's own prefix so the temp folders stay distinguishable. After this, the System.IO and System.Threading usings in the test files may be unused; they are harmless, but I should check them. Every other city test that carries the duplicate needs the same edit.

No new test is needed, because the behaviour is meant to be identical. The existing flows in RefineGemTests, LuckyDrawTests, TowerClimbTests and MineEscortTests should still reach Login and SelectRole through FramesUntil, and the rest of each flow should still pass. That shows the shared Boot reproduces the old startup, including the port rewrite.